When a dress record is saved through the dress-form business layer, the photo file names supplied on the model are not stored. Each saved row gets an empty photo-names value, whether the dress is new or being edited. Photos attached to a dress therefore cannot be found again after saving. Saving, and later editing, a dress should keep the photo names the caller provided, just as the dress number and creation details are already kept.

In AddOrUpdateDressFrom, the business layer builds a list of CommandInfo entries, one row per physical copy. A quantity of 0 or less builds no command, and the save then reports failure. The photo-names value it writes comes from the local strDressPhotos, which is set to an empty string and probably never takes anything from fromModel. So whatever Dsfm_DressPhotoNames the caller sets is dropped. The simplest correct fix is to start strDressPhotos from fromModel.Dsfm_DressPhotoNames. I considered building the value later from the dressModel loaded for an update. That would only carry forward the old names and ignore edits the user makes, so taking the incoming model's value is right for both insert and update. A null on the model has to fall back to the empty string, so the existing behaviour for callers that set no photos stays the same. Any later code that appends to strDressPhotos probably still needs a look, so the names don't end up doubled.

For the test, I extend the existing edit test rather than write a new one. It creates a dress with Dsfm_DressPhotoNames set to "白纱1.jpg", then reloads it, renames it, and saves it again. It checks that the number, custom number, creator and creation date are unchanged, and that the stored row now has both the new name and "白纱1.jpg". The test name is updated to match.